The session configuration dialog spells the window orientation values "top", "bottom", "left" and "right" out as bare strings in two places: once when loading a session into the radio buttons and once when saving the choice back. If one copy changes and the other does not, saved orientations stop matching. The dialog also uses a misspelled resource identifier for the window title label. I want both places to share a single definition of the orientation values, and the identifier spelled correctly. Saved configurations and on-screen text must behave exactly as they do today.

Right now the dialog handles orientation in two halves. When it loads a session, it checks that `pIA4SessionConfig` and its `WindowOrientation` are non-null. It then compares the value against "top", "bottom", "left" and "right" using `StringComparison.OrdinalIgnoreCase`. Whichever one matches sets the corresponding radio button and moves `label` to a fixed margin. For "top" that margin is (10, -300, 100, 80), and for "right" it is (180, -160, 100, 80). When the user finishes, the same four words are written back to `sessionConfig.WindowOrientation`, depending on which radio button is checked. If none is checked, the earlier value stays.

Nothing currently ties the reading words to the writing words except that someone typed them identically. That pairing is the weak point. A typo in either half would not be a compile error. It would silently leave the radio buttons unselected on reload, or store a value that nothing else recognises.

My plan is to move the four values into shared string constants in `PIA4Constants` and use those constants in both halves. The constants keep exactly the current lowercase text. That matters for compatibility. The comparison ignores case, so reading old files would tolerate other casing anyway. The writing side, however, should keep producing the same lowercase strings so saved sessions look the same as before.

I considered an enum instead. It would change the type of `WindowOrientation`, and probably how it is serialised, which is far more than this problem calls for. Plain string constants fit alongside the many other `public static String` entries already in `PIA4Constants`. Other code that consumes `WindowOrientation`, such as whatever positions the target window, probably compares against the same literals. That still needs a look so everything points at the one definition.

The label in this dialog uses `PIA_WINOW_TITLE`, and I'm renaming it to `PIA_WINDOW_TITLE`. Its value stays "piaWindowTitle", so the resource lookup returns the same text. Only the references change, and any reference I miss will fail to build rather than misbehave. The constants file is getting similar cleanups, including `WINDOWHWIDTH`, `PIA_ADD_NEW_SESSON`, `PIA_BASED_ON_SESSON` and `PIA_DELETE_FROMAT_MSG`. Their callers elsewhere have to follow as well. Because each of these keeps its old string value, settings keys and resource keys are unaffected.

A test should round-trip each orientation. It should select each radio button in turn, save, and check that the stored value is exactly the lowercase word. Reloading should then check the same button and apply the same label margin as before. It should also confirm that an upper-case stored value such as "TOP" still selects the top button. An unrecognised value should select none of the four buttons, and saving with no button checked should leave the prior orientation untouched. Finally, the window title label should still show the resource text for "piaWindowTitle".